Opening a VBA project reads and decompresses the "dir" stream twice. One pass gets the code page for decoding the PROJECT text, and a second pass builds the VBA storage. This duplicates work on every load, and the two reads could drift apart if either path changes. The "dir" stream should be decompressed and parsed exactly once per load, and that single result should supply both the PROJECT decoding and the VBA storage. Loaded projects should be identical to today's, and the existing order should stay: the performance cache is purged before anything is read.

Today ReadProject reaches into compoundFile.Root["VBA"]["dir"] and calls ReadCompressed<DirStream> just to pull InformationRecord.CodePage.CodePage. It then decodes the PROJECT bytes with Encoding.GetEncoding. Later, ReadVbaStorage calls ReadCompressed<DirStream> on vba["dir"] again to build the VbaStorage. So the same stream is decompressed and parsed twice, through two slightly different paths to the same storage. The load routine already holds the vba storage and calls PurgePerformanceCache(vba) first. That makes it the natural place to read dir once.

My plan is to parse the DirStream in the load routine right after the purge, before the ProjectRootStorage initializer runs. I pass only the code page into ReadProject and the whole DirStream into ReadVbaStorage. I considered handing ReadProject the whole DirStream instead, but it only needs the code page, and a ushort keeps that dependency narrow. The comment in ReadProject about the writer encoding PROJECT with the same code page still holds, because the value comes from the same record as before. Reading dir after the purge preserves the existing ordering. The purge removes cache streams, not dir, so probably nothing changes there, but I'll confirm PurgePerformanceCache leaves dir alone. The comment that the VBA storage is read last still applies, since ReadVbaModule depends on Project and ProjectWm being set. Parsing dir earlier doesn't disturb that.

Both helpers are private static, so I only need to update their call sites in this file. A dir stream that is missing or malformed will now throw before PROJECT is read rather than during it. It is effectively the same failure, just reached slightly earlier. A test should load a project whose code page is not the default, such as a non-Latin one. It should assert that module names and PROJECT fields decode correctly and that VbaStorage carries the same dir contents. A round-trip save and reload should also produce unchanged PROJECT bytes.